The form that loads a record into its controls uses throwaway names like parseOut and parseOut2 for the parsed InventarID and the Abrechnungsrelevant flag. This makes the binding logic harder to read and review. Other forms in the project are being cleaned up the same way, with typos and generic temporaries replaced by meaningful names. Behaviour must stay exactly the same: this is a readability cleanup only.

When a row comes back, the code parses InventarID with int.TryParse into a local called parseOut. It then binds hdfInventar with that value, labelled by KennungBezeichnung if that is non-empty and by InventarBezeichnung otherwise. An unparsable ID binds null. After that it parses the Abrechnungsrelevant column text with Boolean.TryParse into parseOut2 and hands it to hdfAbrechnung. The names say nothing about what the values mean, and the "2" suffix only tells one temporary from the other. I'll rename them to iInventarID and abrechnungsrelevant. Those match the names I'm using for the same columns in the list-building code of the other form, where iIventarID becomes iInventarID and temp becomes abrechnungsrelevant, so the project reads consistently.

I'm only renaming, so nothing about control flow or parsing changes. The empty-string guard stays. The Kennung fallback stays. An unparsable or empty Abrechnungsrelevant still yields false, because the local is initialised to false and TryParse writes false on failure. Both names are local to this block, so no other code depends on them and nothing else needs updating. No new test is needed. The existing behaviour, including the null binding for a non-numeric InventarID, is what any check should keep confirming.